Explosion effects and other particle prefabs across the cutscenes and mini-games are spawned with a rotation of all zeros rather than a proper "no rotation". A zero quaternion is not a valid unit rotation. It only works by accident, and it can leave spawned objects with undefined or degenerate orientation depending on how the engine and any scripts on the prefab treat it. The wanted outcome is that every spawned effect, including the sequence of explosions in the AMIND06_AC01 action, comes into the world with a well-defined default orientation, and that timing, placement and sound stay exactly as they are.

Right now the AMIND06_AC01 coroutine runs a sequence of explosions. Each one plays "nearExplosion_sfx" through Ariel and instantiates particlePrefab at a random position. The x of that position is in -0.9..0.9, the y is in 0.9..1.9, and the depth is 5. Waits of 1, 0.25, 0.5 and 1.5 seconds are spread between the explosions, a 7-second FadeSceneOut from 0 to 1 runs alongside them, and an iTween camera shake is part of the sequence too. Every Instantiate call passes new Quaternion(0,0,0,0) as the rotation.

That value is the problem. A quaternion with all four components zero has zero length and represents no rotation at all. Unity's "no rotation" is the unit quaternion with w equal to 1, which is what Quaternion.identity returns. Passing the zero quaternion probably gets normalized or tolerated somewhere in practice, but there is no guarantee of that. Anything on the prefab that reads transform.rotation, multiplies by it, or takes its inverse can produce NaNs or a collapsed orientation. The intent here is clearly "spawn upright with no rotation", so identity is the correct value. One of the related files even carries a comment saying the zero quaternion is not a unit quaternion, unlike Quaternion.identity.

I considered two other options. One is to use the prefab's own rotation, via particlePrefab.transform.rotation or the two-argument overload. That would change behavior if any prefab was authored with a rotation, and I don't want to alter the look of these effects. The other is to pull the repeated spawn into a helper method. That is a bigger refactor than this fix needs. Substituting Quaternion.identity at each call site keeps the fix mechanical and easy to review. It also leaves the random ranges, the sound calls, the waits, FadeSceneOut(7,0,1) and the camera shake exactly as they are.

The same pattern appears elsewhere, so the fix has to go there too. SHNO01_SCENE01_06 spawns hint particles at the bounds center of a remaining clickable object. CutSceneState_instantiate spawns a generic prefab in a cutscene. Once the call there uses identity, the comment about the zero quaternion no longer describes anything and should go. AMCEN03H_droneexplosion spawns an explosion under the mouse cursor at a depth of 10. I should search the whole project for "new Quaternion(0" and similar zero constructions so none are left behind. Other files in the project probably use it too.

Edge cases are small. If a particle system's look depends on its start rotation, identity could in theory differ visually from whatever the engine made of the zero quaternion. Most likely the engine was already treating it as identity, so nothing should change. Still, it is worth a visual check of the explosions, the hint sparkles and the drone explosion after the change. The position arguments stay the same, so spawn locations do not move.

For testing, an edit-mode or play-mode test should instantiate each affected prefab through the same code path and assert that the resulting transform.rotation is a unit quaternion equal to Quaternion.identity, with no NaN components. A simple static check would also help: a test or lint step that fails if the source contains a zero-quaternion constructor. That stops the pattern from creeping back in when someone copies one of these spawn lines.